In the test helper that attaches a fake to the AxVideoGrabberNET control, the local variable is named `double_`, an awkward name with a trailing underscore. It should get a descriptive name that says what the object does, so the helper reads clearly. Behaviour stays exactly as it is.

Today `AttachTo` creates a `ControlDouble` and stores it in a local called `double_`. It writes that object's transparent proxy into the `instance` field that `AxHost` keeps private, calls the control's non-public `AttachInterfaces` through reflection, and returns the object. The underscore is there only because `double` is a C# keyword, and the name says nothing about the object's role. The file's own doc comment talks about what the control answers for a member's return value or out/ref argument, so the double probably records calls and scripts answers. I'll call the local `recorder`.

I considered `@double`. That is still a keyword workaround, so I'm not using it. This is a rename of a method-local only. The proxy assignment, the reflection calls and the returned object all stay the same, so no callers or other files need to change. The existing tests that use `AttachTo` are enough to confirm nothing changed, and no new test is needed.